Ad network init and ad show attempts are only reported to Google Analytics today. They never reach Firebase, Flurry or Crunchy, so dashboards on those back-ends miss ad events. The same goes for purchase events. These events should flow to all of those back-ends as well.

Right now AE_LORVARELAds_AdNetworkInit and AE_LORVARELAds_TryShowAd only declare IConvertableToGAEvent, with TryShowAd also declaring IEquatable. Going by the interface comment on the analytics events, an event reaches only the back-ends whose interfaces it declares. So these ad events stop at Google Analytics. The fix is to add IFirebaseEvent, IFlurryEvent and ICrunchyEvent to both classes. I do the same for AE_TLPIAB_Purchase so that purchases line up. I leave IFacebookEvent out, because I don't want these events going to Facebook.

I still need to check what each interface requires. If they demand a conversion method, both classes need an implementation that maps network, success, format, analyticsScreenName and the Option filledWith into each back-end's parameter shape. The None case of filledWith needs careful handling there. The IEquatable implementation on TryShowAd stays as it is. A test should check that each event, logged through LORVARELAnalytics, is handed to the Firebase, Flurry and Crunchy sinks with the expected parameters, and is not handed to Facebook.